The content message box that follows the touch point can slip outside its vertical bounds. Its vertical offset is applied after the clamp, so the box goes past the Y limit, while X already stays inside its limit. Both axes should keep the box inside its configured bounds.

Right now the position is built from `UICamera.lastTouchPosition`, turned into world space by `ScreenToWorldPoint`. X does `Mathf.Clamp(pos.x + offset.x, ClampOffsetX.x, ClampOffsetX.y)`, so the offset counts toward the bound. Y does `Mathf.Clamp(pos.y, ClampOffsetY.x, ClampOffsetY.y) + offset.y`, so a nonzero `offset.y` can shift the clamped value past `ClampOffsetY.x` or `ClampOffsetY.y`. The comment there admits the mismatch. The fix is to make Y match X: add `offset.y` before clamping. Clamping the offset on its own or shrinking the bounds by the offset would keep the two axes different for no reason. The comment needs rewording to say that both offsets are applied before clamping. The forced local z of 0 stays as it is.

One edge case is that if `ClampOffsetY` has its min above its max, `Mathf.Clamp` behaves oddly. That is true today as well, so I'm leaving it. A test should place a touch near each Y bound with a nonzero `offset.y` and check that the resulting world Y stays within `ClampOffsetY`. It should also check that a touch well inside the bounds still gets exactly `pos.y + offset.y`.